The claim personnel screen no longer builds against the current contact and availability types. It still uses contact-type codes like EST, ADJ and KEH, reads a label the contact model does not carry, and maps its optional-field state strings to availability flags such as AssemblyFilename and CancellationFee that have nothing to do with those fields. The estimator, claim rep, reference, contractor, agency and claimant fields should use the current contact types, take their titles from the contact identities, and be shown according to the matching availability flags. The key holder field should stay hidden, because the contacts have no key holder.

Right now each Populate method passes a short code to PopulateContact: AdminContactType.EST, ADJ, REF, CON, AGN, CLM and KEH. The contact enum no longer has those names. The shared personnel model already switches on Estimator, ClaimRep, Reference, Agent, Contractor and Claimant, and uses None for "no counterpart". Its KEY_HOLDER branch sits in a disabled block, and its comment says the built AdminContactType and ContactsDoc hold no key holder. So the first five fields and claimant map one to one onto the new members.

The key holder needs a decision. I could keep a key holder type alive somewhere, but the contact layout never lists one, so there is nothing to populate. Passing AdminContactType.None is simpler. The identity loop skips any type with an empty label, so None never gets into the dictionary. PopulateContact then finds no contact model, and the field stays hidden and read-only. I'll put a comment at the call so nobody "fixes" it back to a missing member.

The labels also need fixing. The loop that builds identities checks contactModel.Label, and PopulateContact sets contactState.Title from contactModel.Label. The label belongs to the ContactIdent entries in _personnelModel.ContactIdentities, which have Type and Label, so the emptiness check should read ident.Label. For the title I'll look up the identity whose Type matches and take its Label, using a null-conditional. If no identity matches, Title becomes null instead of throwing. That can only happen when the model is non-null but its type had no identity, which the label check should already prevent. FirstOrDefault needs System.Linq; I still have to confirm this file already imports it.

The availability dictionary is the other broken piece. It maps INSPECT_ADM_ESTIMATOR, INSPECT_ADM_CLAIM_REP and the rest to flags whose names don't match the fields. The program state's IsAvailable takes Core.Interface.ITables.AvailableEnum, and that enum has ShowEstimator, ShowClaimRep, ShowReference, ShowContractor, ShowAgent and ShowClaimant. There is probably more than one AvailableEnum reachable through the existing usings, so I'll add a using alias that pins the name to the Core one. The other option is to fully qualify every entry, as the completion model does with its single ClaimStatus use, but the alias keeps the dictionary readable. No version of the enum has a key holder flag, so I'll disable the KeyholderField entry rather than map it to some unrelated flag, with a comment explaining why. Its key string is then simply absent from the dictionary. I need to check whatever reads _potentialAdditionalStates to make sure a missing key is treated as unavailable and not looked up with the indexer, which would throw.

The other changes in this area follow the same pattern. The shared personnel model renames the enum cases, IsContractorType now uses AvailableEnum.Contractor, and FillOtherContactType has an out parameter. This file calls FillOtherContactType with a single argument, so I have to check that a one-argument overload still exists, or update the call site.

Tests should cover these points. Each Populate method must pass the right AdminContactType and view id, and the key holder must go through None and end up hidden. The title must equal the matching identity's label. A type with a blank label must be left out and its field hidden. Each of the six state strings must resolve to its Show flag, and KeyholderField must not resolve at all, so no stray flag can turn that field on.